The push notification manager is harder to read than it should be. The handler for received notifications refers to the same payload dictionary under two different names. The gold-label updates wrap the purchase button in needless casts. The update loop stores the device token in a local that is used only once. This clutter makes it easy to misread which data a branch acts on. Please tidy the class so each value has one obvious name and the UI update lines read plainly. Every notification must be handled exactly as it is now.

In Update, the manager reads Preferences.GetDeviceToken() into a local, DeviceToken, and calls SetDeviceToken when that value is null or empty. The local is used only for that one test. In the receive handler, an earlier check already logs "[HandleNotificationReceived] Additional Data == null" against additionalData. The code then copies payload.additionalData into a second variable, dicData, and its comment says this is the same dictionary as additionalData. It returns if dicData is null, then loops over it by index using ElementAt. Each branch handles one key: challengefriend, data, datareferral and datawithdrawalreject. It re-serializes the value with Json.Serialize and maps it with JsonUtility. For the gold keys, it writes CURRENT_GOLD and, when Menu.Instance exists, pushes the new value into the text of the first child of PopupProfile.Instance.ButtonPurchaseGold.

Nothing here is broken at runtime. The trouble is that a reader sees two names for one dictionary and has to trust the comment that they match. The gold lines also cast ButtonPurchaseGold to Component before reaching transform, which suggests the field might be some non-component type. ButtonPurchaseGold is probably a Button, so transform is reachable directly and the cast adds nothing. I still need to confirm that field's declared type in PopupProfile before I drop the cast.

My plan is to delete dicData and use additionalData throughout: in the null guard, the Count bound, the log line, the key tests and the value reads. I keep the comment that a push without extra data changes nothing. I'm choosing additionalData rather than dicData as the surviving name because the earlier log and null message already use it. I also inline the Update local into the IsNullOrEmpty call. I'm deliberately leaving the index-and-ElementAt loop as it is. A foreach would be cleaner, but it would touch every branch body and move this beyond a pure naming cleanup. The existing comment about the last enumerated gold key setting CURRENT_GOLD depends on enumeration order, and I'd rather not disturb that here.

The edge cases are the ones the current code already handles. A null dictionary still returns before the loop. A payload carrying both challengefriend and a gold key still runs both branches, because each key is tested on its own iteration. Several gold keys still leave the last one enumerated in CURRENT_GOLD. Inlining the token read keeps exactly one call to GetDeviceToken per frame, the same as now. One point needs checking: additionalData and payload.additionalData must really be the same reference at the point of the guard, with nothing reassigning additionalData between the two. Otherwise the swap would change which dictionary is read.

The same kind of tidying fits other scripts. It covers single-use locals in the chat and buddy request handlers, and clearer names such as PlayerKey for the reverse-lookup result and tableName for the empty string sent to the buddy endpoints. It also covers dropping an unused static in FreinddataFields, calling onClick directly on StartBtnLeague, and removing the explicit this and EventHandler wrappers in the ad script. Each of those should be checked the same way: only names and syntax move, never the values passed.

For verification, the project must compile, which proves the cast was truly redundant. A test or manual push should cover four cases. A payload with a data key whose gold value ends up in CURRENT_GOLD and on the button label while the menu is open. A datareferral and a datawithdrawalreject payload doing the same. A challengefriend payload opening the challenge path. A notification with no additional data leaving preferences untouched. An empty stored device token should still trigger SetDeviceToken on the next Update.